The context-menu opener control has two problems. In the browser, clicking it does not reliably open the menu. In the designer, preview items added after the first build never show. Clicking should show the menu at the pointer, and the rendered output should always reflect the current items.

Today Render calls EnsureChildControls. That builds the child controls only once. Anything added to the items afterwards, such as the designer's preview items, never reaches the output. Calling CreateChildControls at each Render rebuilds from the current state, so late additions appear. I have to check that CreateChildControls clears Controls before adding to it. Otherwise a second build in the same request would duplicate children, and that would also affect a normal page where the children were already built.

The onclick script looks up the menu element by id and takes firstChild. Markup usually has whitespace between the container tag and its first element, so firstChild is often a text node. Setting style on it then fails, and the menu never appears. firstElementChild skips text nodes and returns the menu's first element. A test should check that the rendered opener's onclick targets the menu's client id, cmnCustomer. It should also confirm that posting to the menu still raises the item click.